When stock recalculation prepares its tables, the warehouse kardex table is not cleared along with the other stock tables. Its old rows probably survive a run and conflict with or duplicate the recalculated movements. Recalculation should start that table empty too, and the progress messages should count it.

The preparation step walks the tabelas array of description and table-name pairs. For each one it reports progress as "Preparando tabelas: {descricao} (i de N - x%)" and runs TRUNCATE TABLE through _repositorio.ExecutarComandoAsync. The comment says there are six tables. The stock, lot and warehouse tables are in the list, but DBO.TBL_MATERIAIS_KARDEX_ESTOQUE_ALMOXARIFADO is not, so its contents are left untouched. I could issue a separate command for it elsewhere. Adding it to the array is cleaner, because the count and percentage come from tabelas.Length and the kardex step then shows up in progress on its own. I'll place it right after the warehouse stock table, since the two are related.

The example comment has to change to "1 de 7 - 14.3%". I should still check whether any foreign key references the kardex table, because TRUNCATE would fail in that case. A test should confirm that a TRUNCATE is issued for the kardex table and that progress runs from "1 de 7" to "7 de 7 - 100.0%".